Choosing the program's own folder as the database location does nothing today. The setting silently keeps pointing at the old folder, and the user gets no message. Selecting the application folder should be accepted like any other valid folder with a working database, so users can move back to it.

The Path setter accepts a value only if the folder exists, the value is not ConfigFile.Application.AppPath, and TestConnection passes. The checks run in order with AndAlso. The AppPath check exists because an empty DatabasePath already stands for the app folder, and storing AppPath literally would be redundant. The side effect is a bug: when the user picks AppPath while the setting points somewhere else, the value is rejected and the old folder stays. Nothing is reported, so this looks like a silent failure. I'll drop that rejection and normalize instead. When the value equals AppPath, store String.Empty. Otherwise store the value as given.

The existence and connection checks still gate both cases, so an app folder with no working database is still refused. The comparison is a plain string equality, so it probably only matches when the trailing slash and casing agree. A test should set DatabasePath to another folder, copy SNL.mdb into AppPath, assign AppPath to Connection.Path, and assert that the stored setting becomes "".